Several source files in DeviceManager.WPF carry using directives for namespaces they no longer use, including Infragistics interaction controls and a settings session-manager namespace. This clutters the headers and hides the true dependencies. The unused imports should go while behaviour stays exactly the same.

In this file the header imports Infragistics.Controls.Interactions and TuningLibrary.BL.SharedControls.Settings.SessionManager. Nothing in the body seems to reference types from those namespaces any more, so they are probably leftovers. I plan to delete only those two directives. I will leave the neighbouring ones, such as TuningLibrary.BL.SharedControls.Settings and TermsAndConditions, because they may still be in use. I have to be careful with SessionManager, since another file imports TuningLibrary.SessionManager, which is a different namespace. I should confirm nothing here relies on a type that only the removed Settings.SessionManager namespace provides.

The same cleanup runs across the sibling files, where many unused entity, packet and control namespaces are dropped. A stale UpdateConnectedDeviceStatus helper and its comment in MainWindow also come out. There are no runtime edge cases. The check is that the project still builds and that the unchanged code still resolves the types it uses. No behavioural test applies, beyond the existing suite still passing.